Input modes in SWInputManager are plain string literals such as "player_move", "no_move", "map_move", "auto_move" and "put_world_item". They are typed out by hand at many call sites and comparisons. A typo silently breaks movement or item placement. The mode names should be defined in one shared place that every caller uses.

Right now SWInputManager keeps a static string `mode`, initialised to "player_move". Its focus subscription calls SetInputMode with literals: "player_move" when nothing is focused or some other object is focused, and "no_move" when the chat input `Chat_is3_ChatInput` has focus. Other classes do the same. The login and logout handlers pass "no_move". Map camera start and end pass "map_move" and "player_move". Auto-move passes "auto_move". The item selector passes "put_world_item". Readers compare GetInputMode() against the same literals. A misspelled literal fails quietly. The comparison is just never true, and the player gets stuck or can't move.

I'm replacing every literal with constants on an InputMode class in the TorraRex namespace, which is why SWInputManager now needs `using TorraRex`. I'm keeping the storage and the SetInputMode/GetInputMode signatures as strings rather than switching to an enum, so any call site I miss still behaves the same. That means the constant values have to equal the old literals exactly. The avatar status strings get the same treatment through SWAvatarStatus. A test should check that each constant matches its former literal, and that chat focus still yields no_move.